Every view model that derives from ViewModelBase subscribes to the static Xamarin.Essentials connectivity-changed event, and that event keeps each view model alive for as long as the app runs. The finalizer meant to unsubscribe therefore never runs. Pages and view models leak and keep reacting to connectivity changes after they are closed. View models should be collectable once nothing else references them.

Right now the ViewModelBase constructor attaches the instance method Connectivity_ConnectivityChangedAsync straight to the static Connectivity.ConnectivityChanged event. That delegate holds a strong reference to the view model, so the static event roots every view model ever created. The finalizer that unsubscribes cannot run, because the object never becomes unreachable, and its own doc comment already admits this. Moving the unsubscribe into a Dispose method would also work, but it would depend on every caller remembering to dispose, and nothing suggests the app does that.

My plan is to subscribe a lambda that captures only a WeakReference<ViewModelBase>. If the target is still alive, the lambda forwards to Connectivity_ConnectivityChangedAsync. If it is gone, the lambda removes itself from the event. I store the lambda in a field so the finalizer can detach exactly that delegate, because a fresh method-group delegate would not match. The lambda must not capture `this`, or the strong reference comes back. The self-removal has to capture the local handler variable, so that variable is assigned before the lambda is built. A test should create a view model, drop all references to it, force a garbage collection, and check through a WeakReference that the view model was collected. A second test should check that a live view model still receives the event.